Views, setup controllers and the view dispatcher refer to item states and call origins by names that the ControlerManagement enums lack. Examples are a "ready for dispose" state and origins such as FromGUI, FROM_LAUNCHER and DEFAULT. Those callers do not compile. The enums need to accept these names and map each one to the right existing view, controller or combined origin.

Today the state enum in ControlerManagement ends at Disposed (0x00000008). The origin enum knows only View, Controler and All, where All is View | Controler. Newly added callers need a state for an item that is registered and may be disposed once its origins release it. They also name origins in many spellings: FromGUI, CreatedByView, STATIC_VIEW, FrameWork, FROM_LAUNCHER, CONTROLEROTHERGUIDSENDMESSAGE, DEFAULT, VIEW, CONTROLLER, ORIGIN_CONTROL_DISPATCHER and ControlerManagement. The code's comment ties these to the views (146, 147), the setup controllers (022) and the dispatcher (023).

I add the new state as the next free bit, 0x00000010, so it stays distinct from the existing states. I make each origin name an alias of View, Controler or All. I do not add new bits for them, because the release logic probably checks only the view and controller bits. Several enum names then share one value, so ToString and switch statements over origins need a look. A test should check that each alias equals its base value and that ReadyForDispose does not overlap the other states.